Background music should play from the menu onward, keep playing once a classic game starts, stop while the double-coins offer is on screen after a gift is unlocked, and resume when the player declines. Currently the sound test never checks music playback.

The sound test currently calls Harness.Play, waits, and then checks only the effect and match sources. Nothing asserts whether musicSource is playing. The scene setup also gives musicSource no clip, so an isPlaying check could not mean much yet. I'm giving it a named AudioClip in the scene builder. I'm also switching the test to Harness.Start, so music is checked at the menu. I mark the tutorial as completed and press PlayClassic, which reaches the game without tutorial detours.

For the gift path, I fill the board and set giftUnlockIsFree to false. Then I drag a piece, and the double-coins prompt should appear. The test must pin down three things: music stops while that prompt is up, it resumes after DoubleCoinsNo, and it survives the menu-to-game transition. The pause and resume behaviour in the game code probably needs its own change, and I still need to look at where the prompt opens and closes. The remaining toggle and settings checks stay as they are.